The spring-back block in the drag card script is hard to follow. When a card is released, it moves the card, hand, thumb and finger back toward their targets, but those targets sit in one-letter locals, and the comments refer to them by letter as well. Anyone reading or tuning the snap and lerp logic has to trace each letter back to its meaning before they can tell which object heads where. I want the block to read clearly, with every target named after the object it belongs to. The card's motion and timing must not change at all.

Today the spring-back step builds four targets and calls them a, b, c and d. Each is chosen on mIsBackStart. If it is set, the targets are the start positions: mDragStartPtn for the card, the anchoredPosition of mHandStartTf and mThumbStartTf, and mFingerStartRtf for the finger. If it is not set, they are the fixed back positions mDragBackPtn, mHandBackPtn, mThumbBackPtn and mFingerBackPtn. The finger target starts at Vector3.one and is overwritten only when mFingerStartRtf is non-null. Next, if the card's localPosition.x is within 0.1 of the card target's x, all four objects snap to their targets and mIsDragBack is cleared. After that, each object is lerped toward its target by mBackSpeed * Time.deltaTime.

The problem is naming, not logic. The order a, b, c, d follows card, hand, thumb, finger. But the lerps run card, thumb, finger, hand, so the final lerp uses b while the one before it uses d. That is easy to misread as a mismatch. The comment about d only mattering when mFingerGo is set also forces the reader to map the letter back to the finger. I will rename the four locals to cardTarget, handTarget, thumbTarget and fingerTarget, and update that comment to use the new name so it still agrees with the code.

I considered going further: caching the RectTransform lookups, which are repeated on every access, or pulling the targets into a small helper or struct. Both would change more than the request asks for. They would also make it harder to confirm by reading that nothing else changed. Renaming locals in one method cannot affect other files or serialized fields, so it is the smallest change that solves the readability complaint. Any caching can be a separate change if profiling ever points here.

Because I want behaviour identical, I keep several quirks exactly as they are. The snap check still compares the card's localPosition.x against the target, while the lerp moves anchoredPosition. When the snap fires, the lerps still run in the same step toward the values just set, which the existing comment already explains. The finger target still defaults to Vector3.one whenever mFingerStartRtf is null, and in that case the branch does not pick between mFingerStartRtf and mFingerBackPtn at all. A finger object with no start transform therefore heads toward (1,1) in either mode. That deserves a separate look, but not in a rename.

Nothing else needs to change. The names are local to this block, and the class fields keep their names, so scenes, prefabs and other scripts are unaffected. I only need to check that the new names don't clash with other locals or fields in the method, and that every old reference is renamed: the snap assignments, the four lerps, and the conditional finger assignment.

A test should pin the current motion so that any accidental swap shows up. With mIsBackStart true and false, it should confirm that after one step each object moves toward its own target: the card toward mDragStartPtn or mDragBackPtn, the hand toward its start or mHandBackPtn, and so on. It should check that once the card's x is within 0.1 of its target, all objects end the step at their targets and mIsDragBack is false. It should also cover mFingerGo set with mFingerStartRtf null, to record that the finger still moves toward Vector3.one. That case depends on d's default and is the easiest to break while renaming.